The hospital and soldier page scroll tests expect the initial scroll top to change depending on whether the model has a related job (-170 vs -100). The pages should always open at the same scroll position, -100, so the tests should expect that regardless of the related job.

Right now the hospital test checks view.ViewModel.RelatedJob and the soldier test checks model.RelatedJob. Each expects -170 when a related job exists and -100 when it doesn't. That branching tied the expected scroll offset to an extra related-job section. The page's starting scroll position is now meant to be fixed, so I'm changing both assertions to a plain -100. Leaving the conditional in place would keep encoding behaviour we no longer want. It would also hide a regression whenever the fixtures happen to have no related job, because then the -100 branch passes either way.

Both tests still go through ScrollTopOnceStarted on "_scrollRect", so only the expected value changes. Other page tests that use the same RelatedJob-dependent offset probably need the same fix, and I still need to look for them. The tests should pin down that the started scroll top is exactly -100 both with and without a related job.